Removing a scenario does not work. The confirmation dialog offers the user a choice, but answering "yes" never removes the scenario from the project. The same problem affects other yes/no and ok/cancel prompts across the toolbox. Confirmed choices should be acted on.

The remove-scenario handler calls toolboxFunctions.showInfoDialog with the button-set argument "yes_no". It only removes the entry from main.current_project.scenario when the call returns "yes". The answer never matches, so the removal never runs. Probably showInfoDialog maps its button argument against names without the underscore, such as "yesno" or "okcancel". An unrecognised "yes_no" then likely falls back to a single-button dialog, or to a result that is never "yes". That mapping still needs a look to confirm the exact spelling it expects.

I'll change the call sites to the spelling the helper expects rather than make the helper accept both forms. One canonical token is easier to keep consistent. The same mistake shows up in the three missing-observation prompts ("yes_no") and in the invalid-project-name prompt ("ok_cancel"), so those change too. A test should confirm that answering yes removes the scenario from the project. It should also confirm that answering no keeps it and leaves the TxtInOut folder on disk alone.